Calibration info parsed from Luminex CSV files gets the wrong calibrator name once a file holds more than one calibration block. Blocks after the first pick up a neighbouring block's title. Each block's name should come from its own title row, so calibration records stay correctly labelled.

The loop over `parsedData` keeps a running row count, `countAddedKeys`, and uses it to pick `nameCal`. It takes the last title, `header.Item1`, at or before that count. There are two problems. First, each dictionary's size is counted as its data rows plus one header row, but every block also has a title row, so the total falls one row further behind with each block. Second, the count is increased before the title lookup, so it already points past the current block. That can match the next block's title instead of this one.

I'll count a block as its data rows plus two. I'll also add that amount to `countAddedKeys` only after `nameCal` is found, so the lookup sees where the current block starts. A smaller fix to just one of the two problems would still leave the names misaligned. This still assumes the title rows' positions follow the same row counting, which I should check against how the headers are collected. It also assumes the first block's title sits at or before row 0. A test should parse a file with several calibration blocks of different sizes and check that each `CALInfoModel` gets its own title.